When several elements of the same type need resizing to the same new dimensions, the resize fails on the second element. It tries to create a type whose name already exists in the family. Elements that end up with identical dimensions should share one resized type instead of erroring, so that batch resizing finishes cleanly.

Today the resize code first reads the type's width and, where available, its FAMILY_HEIGHT_PARAM. It returns early when they already match the target. Otherwise it calls type.Duplicate with a name built from the type name plus the rounded millimetre width, and "x" plus the height when a height is given. Consider two elements that share the old type and get the same target size. The first duplicate succeeds. The second asks for the same name, and since type names within a family must be unique, Duplicate throws.

The fix is to build the name once and look it up among the family's symbols before duplicating. When a FamilySymbol with that name already exists, I reuse it. When the type is not a FamilySymbol, or no match is found, I fall back to Duplicate. Width and height are still set on the result, so a reused copy that someone has since edited is brought back to the requested size. I prefer a lookup over catching the exception or making the name unique with a suffix, because sharing avoids a clutter of identical types. Non-family types such as system types still take the old path and could still collide, and that likely needs a look. A test should resize two same-type elements to equal sizes and check that both end up with one shared new type and no error.